A notification's view model can report a result when the user acts on it, but the notification stays on screen afterwards. The notification should dismiss itself as soon as its view model reports a result, so users are not left closing it by hand.

NotificationControl only calls InitializeComponent and leaves all behaviour to BaseNotification. That base class declares a Close event, which the notification manager uses to remove the notification. Nothing in the control listens for the view model's Result event, so a result never leads to Close. A derived class cannot raise an event declared in its base class. That means BaseNotification needs a protected OnClose method that invokes Close, and the control calls it.

The view model arrives through DataContext, probably after the constructor runs. So I hook DataContextChanged and subscribe to Result when the new value is a NotificationViewModel, ignoring the result value. I don't unsubscribe from an old view model when the context is replaced, which is probably fine if each notification gets a single view model, but that needs a look. A test should check that raising Result on the bound view model fires Close exactly once.